The updater installs a package even when its manifest gives no checksum. Today a manifest that leaves out the sha256 for the full package or the hotfix is trusted as-is: the file is downloaded and staged or swapped in without any check. The update should refuse to use any package it cannot verify, and it should leave the install untouched. This should hold whether the channel is a local file or HTTP.

Right now DownloadPackageAsync and ApplyHotfixAsync compare the downloaded zip's Sha256 against the manifest only if the manifest value is non-blank. Each comparison is guarded by !string.IsNullOrWhiteSpace(info.PackageSha256) or !string.IsNullOrWhiteSpace(info.HotfixSha256). So a manifest with no hash skips verification entirely, and the package is staged or the overlay is replaced. I want a missing hash to be a refusal. I'll check for it up front, next to the existing missing-URL check, and return a message saying nothing was downloaded and nothing was changed. That way we don't fetch a file we would only throw away. With the hash guaranteed present, the later comparison can drop its IsNullOrWhiteSpace guard. The mismatch message then always has a value for its [..12] slice, though a manifest hash shorter than 12 characters would still throw there.

For the test, I'll extend the existing file-and-HTTP channel test with a nohash.json manifest that has a package url but no sha256 or size. I'll point updateChannel at it, fetch, and assert two things: the returned message contains "校验码", and HasPending stays false. I'll also assert HasPending right after the bad-hash case, so both refusals are pinned down. The test name should reflect "bad or missing". The hotfix path gets the same guard, though this test doesn't cover it.